A repair request dropped into the requests folder is treated like any other manual request, so the updater just runs its normal check and never repairs anything. A repair request should start the updater in repair mode. The test suite should also cover this path.

Right now the monitor loop reads each request type. SET_AUTO_ON and SET_AUTO_OFF change the automatic setting, and CHECK requests a scan. Anything else, once the one-minute nextManualCheck window allows it, just sets manualRequested. That starts VALTAREN-Updater with --request, so a REQUEST_REPAIR ends up as a plain manual check. I'll add a repairRequested flag, set in the same branch from whether the type is REQUEST_REPAIR, and pass --repair instead of --request when it is set. This keeps the manual throttle shared rather than opening a separate path. Because the flag is reassigned on every accepted manual request and the throttle accepts only one per batch, the first manual-type request in a batch decides the mode. A request that falls inside the throttle window leaves the flag as it was.

In the Jobs test, after the existing manual-request assertions, I'll write a REQUEST_REPAIR request. Then I'll wait up to 30 seconds for exactly one updater process whose command line contains "--repair". That process sits on its question, so I'll kill it, and the rest of the test can go on to the settings-deletion and update_data steps.